The world-file parsing code that negates the Y resolution carries a redundant `(double)` cast on a value that is already a double. Analyzers flag it as noise. The line should read cleanly with no change in behaviour, as part of a wider redundant-cast cleanup.

When reading a world file, the code parses the fourth entry of `zaStringArray` into `m_dYResolution`. It tries the current culture first and falls back to the invariant culture. Then it negates the value so that the usually negative north-up Y cell size becomes a positive resolution. That negation is written as `(double)-m_dYResolution`. Because `m_dYResolution` is already a double, unary minus already yields a double, and the cast does nothing. It only makes a reader wonder whether some conversion is meant, so I drop it and keep the plain negation.

Nothing else here depends on the cast. The parsing of longitude and latitude stays the same. Negation of a double behaves identically with or without the cast, including for zero, infinities and NaN, so the edge cases are unchanged. A test should only confirm that a world file with a negative Y cell size still produces the same positive `m_dYResolution`. The other redundant casts in this cleanup probably live elsewhere and each need a check that the types really match.